The keyboard shortcut for the application menu opens the wrong thing. With the classic menu bar showing, it toggles the orb menu. With the classic menu hidden, it toggles the File submenu, which is not visible. It should do the reverse. Also, when the UI asks Delete Layer, Close or Close All only to locate where the command lives, they really delete layers and close windows. A locate request must never destroy the user's work.

In OrbMenuCommand_Executed the branch is inverted. It tests `!classicMenu.IsVisible` before toggling `fileMenu.IsSubmenuOpen`, so the File submenu is toggled exactly when the classic menu is hidden. Otherwise it flips `orbButton.IsChecked`. The comment beside it describes the same backwards rule, so I need to fix both the condition and the comment. The early return for commands raised by `orbButton` itself stays as it is, because the button's own toggle already handles that case.

The other problem is that some commands get executed with `AutoUICommand.locateObject` as their parameter. As far as I can tell, that is a probe meant to find the command's UI element, not a request to run it. Most handlers are probably harmless under that probe. DeleteLayerCommand_Executed, CloseCommand_Executed and CloseAllCommand_Executed are not: they deselect and remove every selected layer, or close document windows. I'll add a guard at the top of each handler that returns when `e.Parameter` is that locate object. I prefer this to filtering centrally in CanExecute, because the locate path likely needs those commands to stay enabled. The comparison is a reference equality on the parameter, so it only matches that exact object, which is what I want. I should check the other handlers in this window for similar destructive effects. A test should cover two things. First, each of the three commands does nothing when given the locate parameter and still works with a null parameter. Second, the orb shortcut opens the File submenu only while the classic menu is visible, and otherwise toggles the orb button.